The embargo process class still exposes its models through the old `EvbeLio.FM.Modelo` namespace. The FM model types (embargo, periodic novelties, cronograma and others) are being moved to the shared `FendaNo.Modelo.FM` namespace, and the sibling process classes are switching over. Until the embargo process follows, callers and API consumers get mismatched types. The public methods for selecting an embargo and for the embargo filter should take and return the `FendaNo.Modelo.FM` types.

The embargo process today has `SeleccionarAPI` and `Seleccionar` return `EvbeLio.FM.Modelo.Embargo_MFM`, and `CargarFiltro` takes an `EvbeLio.FM.Modelo.EmbargoFiltro`. `SeleccionarAPI` hands `Seleccionar` to the multi-environment helper as a delegate, with a verb, an operation name and a query string. The novelty process is switching to `FendaNo.Modelo.FM` types in these same signatures. If I leave the embargo class alone, its API and local paths stop agreeing with the shared model assembly. I fully qualify the new types, matching the novelty process, instead of adding a using alias as some other files do. That way only these signatures change, and unqualified names elsewhere in the file don't resolve differently.

`CargarFiltro` still returns `List<Modelo.EmbargoFiltroItem>`, which is relative to the `EvbeLio.FM` namespace. I keep that as it is for now. I still need to check whether `EmbargoFiltroItem` has moved too, and whether `EmbargoBD` already returns the `FendaNo` types. If it doesn't, `Seleccionar` and `CargarFiltro` won't compile until the BD layer changes as well. The delegate passed by `SeleccionarAPI` must keep the same signature as `Seleccionar`. A test could check that `Seleccionar` returns a `FendaNo.Modelo.FM.Embargo_MFM`. Getting that to build is probably most of the verification.